In HH_Bed, the helper that looks up a named child object inside an upgrade's art is called as if it assigns something, but it only searches and returns the object, or null if there is none. The name misleads anyone reading the upgrade code. It should be renamed to say it finds, and its behaviour should stay the same.

The helper takes an upgrade GameObject and an object name and calls upgrade.transform.Find(objectName). The comment above it says it returns the matching gameobject from the upgraded art, or null if no such object is found. It assigns nothing. The actual assignment happens at the call sites: inside the upgrade loop, each result is checked and then stored into bedClean, bedDirty, bedCreased or bedPatient. Calling it AssignUpgradedObject suggests it changes those fields itself. FindUpgradedObject matches both what it does and the existing comment. That is why I am renaming it rather than moving the assignment into the method, which would mean passing fields by reference or restructuring code that already reads clearly.

This is a pure rename. The signature, the body and the null-return contract stay as they are. I have to update all four call sites, for bed_clean, bed_dirty, bed_creased and bed_patient. The method has no access modifier, so it is private by default and nothing outside this class should reference it. I will still search the project for the old name to confirm. No new test is needed beyond a successful build.